Website icon controls stay hooked to the shared icon model's download notification after their icon arrives. Re-entering the waiting state can also stack extra hooks. Each control should react once per download and stop listening afterwards, so that handlers don't pile up or run twice and controls aren't kept alive.

In the code path where a download is already running (alreadyDownloading), the control adds OnWebsiteIconDownloaded to the singleton WebsiteIconModel.Instance.IconDownloaded event and moves to DOWNLOADING_STATE. The handler then checks that the website matches IconData.Website, fetches the icon with GetIcon and sets State. It never unsubscribes. So the singleton keeps a reference to the control for good, and every later download event still calls into it. If the control reaches the alreadyDownloading branch more than once, it is subscribed more than once and the handler runs repeatedly.

The fix is to unsubscribe inside the handler as soon as the matching website arrives, and to unsubscribe right before subscribing in the waiting branch. Removing a delegate that isn't attached does nothing, so this pair keeps exactly one subscription. I would rather do this than track a "subscribed" flag. Other unsubscribe points, such as when IconData changes or the control unloads, probably also need a look. A test should check that the handler runs once per icon download and that events for other websites have no effect after the icon is received.